The conversion of the project-wide safe Z from millimetres into the program's output units (inches under G20) is copied in several post-processors and in the template-based tool-change Z. I want one shared definition so that every generated program computes the same footer and tool-change height.

Today GenericIsoProgram and MaxMakeProgram each check apex.OutputUnits against ImportUnits.Millimeters. Each uses CuttingDefaults.General.SafeZ as it is, or divides it by 25.4, before writing "G0 Z" with the "0.####" invariant format. The template path repeats the same expression to build the {ToolChangeZ} value it passes to PostProcessorTemplateRenderer. The three copies agree now, but nothing keeps them in step. A fix to one, such as a new unit or a different rule, could leave the footers and the tool-change height disagreeing.

I'll add an internal static SafeZInOutputUnits(ApexClass) on ProgramBuilder, because ProgramBuilder already coordinates post-processor selection. All three callers will use it. The two footer callers still format the value themselves, since the renderer takes a raw double. Keeping formatting out of the helper leaves that path unchanged. The behaviour should be byte-for-byte identical. A test should check the footer Z and {ToolChangeZ} output for both millimetre and inch output, for example that a SafeZ of 25.4 mm becomes Z1 under G20.